When the game starts from scene zero, a player's progress saved to Google Play Games is not brought back into the game: a signed-in player who has a cloud save still starts with their local balance. The startup should open the player's saved game and restore what it holds, money in particular, so progress carries over between devices and reinstalls.

Right now the sceneZeroStartsTheManagers test in Jobs19to22Tests loads scene zero with a GameStart object and only checks that the managers come up: A/B testing, quests, Play Games activation, GameCenterManager, Chartboost caching and TapjoyManager. Nothing ties the Play Games saved game to the player's state. I want startup, once PlayGamesPlatform is activated and a player is signed in, to open the known saved game, parse its JSON payload and apply the stored money through the currency code, so CurrencyManager.GetCurrentMoney reflects the cloud value. Some payload keys have unclear names, so I copy them exactly as they are and do not rename them. The payload also carries a padding field that has to be tolerated.

The edge cases are startup with no signed-in player, an open status other than Success, or a missing saved game. In each of these the local values should probably stay as they are and startup should not fail. Local persistence probably has to change along with this, since another test drops its check on PersistedProInt and now only covers PersistedValue saving a value and returning a default. The test should set Social.hostPlayerId, make hostOpenStatus Success, store a payload holding 750 through hostStoreSavedGame, and then assert that the current money is exactly 750 after the scene loads.